A DoubleListParameter with limits set does not round-trip through XML. The limits are written out, but reading the XML back drops them, so the restored parameter does not equal the original. Limits need to survive a save and reload.

Right now the write path calls m_limits.WriteXml between the value lists and the XUnits element. ReadSubClassXml switches on element names and has cases like "ConversionSupport", but there is no case for "Limits". Even the comment beside the write call admits the element is skipped on read unless some other reader handles it. So a limited list comes back with default limits and fails Equals against the source.

I'll add a "Limits" case that reads the element with m_limits.ReadXml(reader.ReadSubtree()) and then calls SetLimits(m_limits). Just populating m_limits is not enough, because SetLimits also updates the base limit types, and those probably factor into equality. Passing the parameter its own m_limits instance is a little odd, so I should check that SetLimits tolerates that. I also need to confirm the element name that WriteXml("", writer) emits really is "Limits". Once reading works, the outdated comment should go. The test should set the limits of an inclusive/exclusive DoubleParameter on a DoubleListParameter and assert that it round-trips equal.